The configuration helper project's folder drops its "030_" numeric prefix and becomes "CIConfigurationHelper". The tests that run the helper executable still look for it under the old folder name, so they cannot find it. Tests should locate the helper at its new location.

This test setup copies the shipped files into Folder and then runs CIConfigurationHelper.exe under mono against the copied CICISystem.exe.config. It passes -cisystem, the config path and the -p1, -p2, -p3 and -p5 parameters, then reads the connection string back with SetCatalog. The executable path is built from root, the folder "030_CIConfigurationHelper", the build directory and the exe name. Once the folder is renamed to plain "CIConfigurationHelper", that path points at nothing. Run then fails before any database work begins. The fix is simply to use the new folder name in the Path.Combine call and leave the arguments alone. I keep the literal inline, next to how the rest of the test builds paths.

The ConfigurationHelperTests class builds its own helper path from Checkout.Root with the same old folder name, so it needs the same rename. Its summary comment mentions "030", which should now read CIConfigurationHelper. Solution files, build scripts and project references probably still mention the old folder and need checking too. A test run should show the helper is found and that the config is actually rewritten, not just that the path exists.